When a monster or character is enchanted, obtained, combined, upgraded or promoted, the collection record stores its enchant level truncated to a byte. Levels above 255 wrap around, so the collection shows the wrong enchant progress. The full enchant level should be recorded everywhere the collection is updated, and enchant-table lookups for items should use the real level as well.

Today both the single and the bulk monster-enchant handlers raise `monster._enchantLevel` and then pass `(byte)monster._enchantLevel` to `CollectionFunc.UpdateCollection`. The same cast appears in the character enchant, gacha, combine, upgrade, promotion and use-item handlers, and in the `GetItemEnchant` calls. Any level above 255 silently wraps, so the collection and the enchant lookup see a wrong, smaller value. I could clamp at each call site, but that still loses information and leaves the narrow type to trip up the next caller. Instead I'm widening the enchant-level parameter of `UpdateCollection` and `GetItemEnchant` so it takes the level as stored, and dropping every cast so all callers change together.

In the bulk handler, the material count is still cast to byte before it is added to `_enchantLevel`. That probably needs a separate look. Code reading the collection's stored enchant level probably needs checking too. A test should enchant past 255 and assert that the collection records the exact level, and that lower levels are recorded as before.